Filtering for employees who are "not enrolled" during an eligibility period gives the wrong results. Anyone whose enrollment overlaps the period only partly is still counted as not enrolled, even though they were enrolled for part of it. The filter should count only employees whose enrollment lies wholly before or wholly after the eligible period.

When radEnrolledNo is checked, the filter runs in two passes. The first sets EnrolledStart to DateTime.MinValue and EnrolledStop to the day before EligibleStop. The second sets EnrolledStart to the day after EligibleStart and EnrolledStop to MaxValue. For a Jan 1 to Jan 31 period, that gives MinValue to Jan 30 and Jan 2 onward. Each window reaches deep into the period itself, so the two windows together cover almost everything. That contradicts the intent stated in the code's own comment, "EnrolledEnd>EligibleStop". The bounds are swapped. The first pass should end the day before EligibleStart, which is Dec 31. The second should begin the day after EligibleStop, which is Feb 1.

I keep the two-pass structure and the shared nBatch, and I only correct the two bounds and their comments. The two windows now no longer overlap. I have not checked how the filter matches enrollment dates against EnrolledStart and EnrolledStop, so that needs a look. A one-day period, where start equals stop, is worth checking too. Tests should pin down that enrollments wholly before or wholly after Jan 1 to Jan 31 are counted, that enrollments overlapping Jan 1 or Jan 31 are not, and that no employee is counted in both passes.